In TouchManager, the two places that handle hovering over a tile tagged "MyPai" both store the hovered Majiang component in a local named `temp`. Next to `lastPressDownMJ`, that name makes the hover logic hard to follow. The code compares the previously tracked tile with the newly hovered one, fires exit and enter events, and hands tracking over to the new tile. Please give that local a name that says what it holds. This is a readability cleanup only, so hover, selection and hand-layout behaviour must stay exactly as it is today.

Both hover blocks get the Majiang from `hoverObject` into `temp`. The per-frame path then does four things. First, if `lastPressDownMJ` is non-null, still `ISelected`, and not `temp`, it calls `G_OnMouseExit` on it. It probably then re-lays out the hand through `ExitResetHandPaiPos`, but the condition for that sits in an unchanged line I still need to check. Second, if `temp` is not selected, it calls `G_OnMouseEnter` on it. Third, if `EventsEnable` is set, it calls `EnterResetHandPaiPos`. Fourth, still inside that not-selected branch, it makes `temp` the new `lastPressDownMJ`. The second path is lighter. It skips the `ISelected` checks and the layout calls, only sends exit and enter, and then reassigns. The comments already spell out this difference, and `temp` is the one vague name in otherwise clear logic.

I'm renaming the local to `hoverMJ` in both blocks. That ties it to `hoverObject` and reads as the counterpart of `lastPressDownMJ`. Using one name in both paths keeps them easy to compare side by side. I considered dropping the local and calling `GetComponent` inline at each use. I rejected that because it repeats the lookup several times per block and hides that every use refers to the same tile.

The change is scoped to each block's local variable, so nothing outside these methods has to change. I'll still check that no other `temp` in those scopes conflicts with or shadows the new name. The one risk is missing an occurrence, which would leave a compile error or a stale reference, so every use in both blocks has to be replaced. No new test is needed. Any existing hover behaviour, meaning exit on the previous tile, enter on the new one, and handover of tracking, should pass unchanged.